Releasing the pointer over a custom connection point that has no out connections throws an exception. The handler that trims a point down to only its newest link should simply do nothing for such points, so that empty points stop producing errors during play.

GetOutConnectionPoint casts the released object to UIC3_ConnectionPoint_DalsaliaCustom and, if the cast succeeds, goes straight into the branch that reads the newest out connection at index Count-1 to find the opposite point. Its own summary warns that a point with no out connections makes that index -1 and throws. Any custom point that was never connected, or whose links were all removed, therefore crashes the handler on pointer-up.

The smallest fix is to extend the existing guard so the branch runs only when GetOutConnections().Count is greater than zero. Catching the exception, or checking inside the branch, would be messier than skipping the work, since there is nothing to trim anyway. I'll update the summary so it no longer describes a precondition that callers must meet. A test should release the pointer over a custom point with zero out connections and expect no exception and no change.